In the diagnostics window's button handlers, the local that holds the list identifier passed to _Client.List.Set and _Client.List.Execute is named headNo. That name suggests a scan-head number. In fact the value is a list ID, and it is sometimes _laserOffId, which onListDone watches for. One handler also has a stray double semicolon. A reader can easily confuse heads with lists, especially since the same file talks about head formats. The naming should say what the value actually is, and behaviour should stay exactly the same.

In btnSet_Click, btnLaserOn_Click and the two laser-off/pulse handlers, each method declares an int called headNo. Each then builds a CommandList and passes that int as the first argument to _Client.List.Set and _Client.List.Execute. Sometimes the value is 0 and sometimes it is _laserOffId. The comments already say these lists "run under _laserOffId" so that onListDone can hide lblLaserActive. That confirms the number is a list identifier, not a head index. Keeping headNo next to ScannerConfig.GetDimensions(...HeadFormat) invites someone to think it picks a scan head.

I'll rename the local to listID in all four handlers and keep every value the same: 0 where it was 0 and _laserOffId where it was _laserOffId. I'll also drop the extra semicolon after _laserOffId. I'm not going to add a named constant or a field for the 0 case. That would widen the change beyond naming, and the literal is local and obvious once the variable name says "list". The rename stays inside method scope, so no callers or other members are affected. It's still worth a quick look that no other handler in the file uses headNo the same way. In btnSet_Click, the later doneListID variable now reads consistently beside listID.

In the motor file, the out variable named red in btnSetR3_Click gets the same treatment and becomes doneAxis. That matches what WaitForMoveDone reports, and the handler doesn't use the value afterwards. This is purely cosmetic, so behaviour shouldn't move. The useful check is that each button still sends its list under the same ID as before. In particular, the laser-off and pulse paths must still use _laserOffId, so that onListDone clears the active label. Laser-on and set must still use 0.